Events that carry a non-zero time lock and then unlock through timers. When several of these fire close together, or a timer fires very soon after it is created, the shared bookkeeping of timers and routines can be corrupted, or the callback can fail. The unlock path needs to hold up under concurrent timers.

Right now, an event whose time is non-zero raises lockCount, adds its routine to routines, and creates a System.Threading.Timer. The timer's callback calls Unlock, disposes the timer, and takes it and the routine out of timers and routines. That callback runs on a thread-pool thread. Several callbacks can run together, and they run alongside the code that adds items to the same lists. These are plain lists, so concurrent Add and Remove can corrupt them. A very short delay makes it worse: the callback can run before the assignment to the captured timer variable has finished. In that case the variable is still null and timer.Dispose throws.

I'll use timers as the single lock object. Every Add to routines or timers, and the whole callback body including Unlock, will run under that lock. Switching to concurrent collections would not make Unlock and the two removals atomic as a group, so one lock is simpler. Dispose becomes null-conditional. In the early-fire case the timer then never reaches Dispose or the removal, and it gets added to timers after it has already fired. Whether that leftover entry is harmless is something I still need to check. Any other code that reads or clears these lists, and Unlock itself, also still need a look to make sure they lock on timers the same way. A test should fire many short-delay events at once and assert that the list counts and lockCount end up consistent, with no exceptions.